The UI test classes each carry their own copies of the same helpers: finding the master layout, starting a game and jumping to a section, and reading a label's text. The copies drift; some return null for a missing label and some throw. One shared, consistent version is wanted.

Today DiceTests has its own layout() that looks up the "masterLayout" tag. Its openSection starts the game, clicks Play, sets the BBQuickdiceOn pref, links to the section, settles and returns the character. Its text() returns null when Host.find finds nothing. CombatTests borrows that text() because it is internal. AutoplayTests, SavesTests, AchievementsTests and ReadingTests repeat the same lookups, and the label readers in SavesTests and ReadingTests throw on a missing object. I am moving all three helpers into TestWorld. DiceTests delegates to them, and its text() goes back to private now that CombatTests calls TestWorld directly.

One change in behaviour here is ordering. The quick-dice pref is now set after the navigation and settle instead of before linkActionTo. I need to check that dice read the pref when they roll, not when the section is built. The existing dice tests with quickDice on and off should cover this and keep passing unchanged.